The interface language a user picks is saved with the other options, but it is not restored on the next launch. The ribbon and the frame's dictionaries come back in the default language instead. The saved choice should be read back at startup and used.

The save path writes InternationalLang under the "internationalLanguage" key, and a comment there admits that no load step reads that key. So the value reaches the settings store but Load never restores it. InternationalLang keeps whatever default it starts with. SViewParameters.strLanguage, which ChangeLanguage uses to pick the ribbon and dictionary resources, is never set from the stored setting either. The fix is to read the key in Load next to the other frame settings, using GetInt, which matches how the value is written (an integer's ToString). The result goes into both InternationalLang and SViewParameters.strLanguage, so the two can't drift apart. Once that's done the stale comment can go.

Some edge cases still need a look. I need to check what GetInt returns when the key is missing, as with older config files, so it falls back to a sensible default language. I also need to confirm that ChangeLanguage runs after Load and isn't applied earlier with the old value. A test should save a non-default language, reload the settings, and check that both InternationalLang and strLanguage come back with that value. A second test should confirm that a config with no "internationalLanguage" key still loads.